The no-internet warning only works in scenes where someone has placed the warner object. Its static accessor returns null elsewhere, and callers must null-check it. Callers should always be able to reach a working warner, so the connectivity warning appears in every scene.

Right now NoInternetWarnerComponent.Instance is an auto-property set in Awake and cleared in OnDestroy. A scene without the component leaves it null. Update also skips the warning when NotificatorComponent.Instance is null, so in scenes that lack either object the user is never told the connection is down. I want Instance to be lazy: keep a private static _instance, and when it is null create a GameObject named "NoInternetWarner" and add the component. Awake still assigns _instance, so a warner placed in the scene is used as before. I drop OnDestroy, because Unity's overloaded null check already makes a destroyed instance compare equal to null, and the getter then builds a fresh one.

I also remove the NotificatorComponent null guard in Update. That is only safe if NotificatorComponent.Instance creates itself the same way, which I still need to confirm. A test should check that reading Instance in an empty scene returns a live component, that a warner placed in the scene is the one returned, and that the warning fires once per outage.